The filter panel tests never check the row-filter string that a saved grid filter turns into, so a regression in how criteria become a DataView expression would go unnoticed. I want a test that pins this down. Each criterion on an offered column should be formatted by that column's type and joined by the filter's logical operator. Criteria on columns that are not offered should be reported back. The filter should then actually narrow the dictation list.

The existing tests in FilterPanelTests cover saving a filter, making it the default, and the menu entry it gets. None of them look at GridFilterStringFactory.createGridFilterString, which turns a GridFilter plus the offered GridColumnCollection into the string handed to FolderDSManager.setFileListFilter. That conversion is where quoting and typing can go wrong. A string column has to be quoted with embedded apostrophes doubled, while an Int column must stay unquoted. The joining operator, OR here rather than AND, matters too. I could assert only the DataView count, but then a wrong string that happens to match one row would pass. So I assert the exact string and also apply it.

The test builds two columns, Author as String and Priority as Int, and three criteria. The first is an equality on "O'Neil". The second uses GreateOrEqualThan on "7", and I keep that enum name exactly as it is spelled. The third is an IsNull on a column "Gone" that is not offered. I expect "([Author] = 'O''Neil') OR ([Priority] >= 7)", with "Gone" showing up alone in the unmatched StringCollection passed by ref. After setFileListFilter, _list.DICTATION.DefaultView should hold one row. That count depends on the fixture data, so I still need to check that only one seeded row satisfies either condition.